The entrust-trade view model code is hard to read in places. Several comments still start with old tracker ticket tags such as [FB2703], FB2954, FB3451 and FB3330. These tags mean nothing to anyone reading the code now. Several locals also have throwaway names: temp, makDa, bis, dictionry, temp2 and tt. A reader has to trace each one to learn what it holds. Please clean up the quote lookup, settings loading, pre-order creation and pre-order deletion code so the names and comments say what they mean. The behaviour must not change in any way.

This is a readability pass. It touches several methods of the entrust-trade class. In the two quote-refresh paths, the market key is the part of HqTypeCode before the first dot. That key sits in a local called temp, and the value from H5CommonData.MicMarketNoDic sits in makDa. Only then do prodCode and makDa go to H5ServiceCaller.GetSpotQuoteOne. In settings loading, the buy/sell direction flag is called bis. The price-type index and the amount-type index are each held in a local called dictionry. The pre-order method builds its EntrustModel in temp2. The delete handler turns its parameter into an int called tt.

None of these names tell a reader what the value is. dictionry is worse than vague, because it suggests a dictionary when it holds a short index. Some comments also open with ticket ids like FB2954 or [FB2703]. The Chinese text after them already explains the intent, so the tags only add noise.

My plan is to rename each local to match its role. temp becomes marketType and makDa becomes marketNo. bis becomes isBuyDirection. The two dictionry locals become priceTypeIndex and amountTypeIndex, one name per method. temp2 becomes preEntrust and tt becomes deleteMode. I will strip the ticket prefixes from the comments and keep the descriptive text. I am choosing local renames over extracting helpers, for example one shared helper for the duplicated market lookup. A helper would change the structure, and the request is explicitly for no change in behaviour. Pure renames keep the review trivial.

I need to check that no new name collides with anything already in scope. The closest case is amountTypeIndex next to the AmountTypeIndex property. C# is case-sensitive, so the assignment AmountTypeIndex = amountTypeIndex still targets the property, but it reads close and I will double-check it. I also need to confirm that marketType, marketNo, isBuyDirection, preEntrust and deleteMode are not already declared in their methods, and that no field is named in a way that a lower-case local would shadow. Some identifiers stay as they are: GetDictionryValue, the XmlGrobal keys and the config key strings such as CPriceType and CModAmountIndex. They belong to other code or to stored settings, and renaming them would ripple beyond this class. I will also leave the "fbfb 账户记录" comment alone, since it is not a ticket reference in the same form.

Since only locals and comments change, no callers or other files need edits. The conversions stay as they are: Convert.ToInt16, Convert.ToBoolean and Convert.ToInt32. The catch fallbacks keep their current defaults. The delete branches still compare against 1 and 0, and the pre-order numbers are still built from StockCode plus "preb" or "presell" and the list count plus one. I also want the rename to reach every use of each old name. A missed temp2 or tt would fail to compile and so is easy to catch. A missed bis would be the same, but I will scan the whole method anyway.

For verification, the build passing is the main gate. If tests exist around this view model, they should confirm the following. The quote lookup passes the dictionary value for the HqTypeCode prefix to GetSpotQuoteOne. A readable false CDirectionChecked selects sell and sets EntrustBS to "1", and an unreadable one selects buy. A buy pre-order gets a number like code plus "preb" plus count plus one. A deleteMode of 0 clears both pre-order lists. All of these should behave exactly as before.